In this QI test case, when no charge-complete message is found in the captured trace, the second substep's timing check throws a null reference instead of finishing. Missing messages should leave the substep recorded through the existing terminate handling, and the test should still complete rather than crash.

Right now the substep block calls GetT_terminate when ChargeCompleteQIMsg is null, presumably under some condition just above. It then carries on regardless: it reads ChargeCompleteQIMsg.iMsgInd to look up the previous QI_1_2_PROP_PMCPMOVEPHS message and reads dStartTime for success_pkt. With a null message, the iMsgInd access throws before dStartTime is ever read. PrevQImessage is already handled with null-conditional access and a null check before Map_TestResult_Index_Timing. Only the charge-complete message lacks that protection.

I'll wrap the whole previous-message lookup and timing evaluation in a check that ChargeCompleteQIMsg is not null. qITest.AddTest(testSubstep2, true) stays outside the guard, so the substep is still added with whatever result the terminate path gave it. Sprinkling ?. through the block would mean carrying nullable doubles into the comparisons, which is messier and hides intent. A test should feed a trace with no charge-complete message and confirm there is no exception and the substep is still added. It should also check that a normal trace gives the same timing result as before.